The online tests, BuildTests and PlayTests each carry their own copies of the same helpers. These are the picture drawing, reading the server's db.json, waiting for sign-in, running a cloud coroutine to its end, placing the cropper handles on the frame's corners, and editing the stored data while the server is stopped. The copies have begun to drift apart, and a fix to one of them does not reach the others. This duplication should go. Each test file should keep only what is its own, so the shared steps behave the same way in every suite.

Right now OnlineTests keeps several private statics. Picture draws a 200-pixel white page with a black bar and a blue square, pixel by pixel through Texture2D, and writes page.png. Stored deserializes db.json with its own JsonSerializerSettings, which turn off date parsing. SignedIn waits for AuthenticateInterface to reach AUTHENTICATED and then for StateMainMenu. Run wraps a coroutine so that a flag is set when it ends. HandlesOnCorners moves cropper.dots 0, 2, 4 and 6 onto the rawImage_sheet frame. BuildTests has a near-identical HandlesOnCorners and its own pixel loop. Its ToSources spells out the sign-in wait in two asserts. PlayTests has yet another rectangle painter. The moderator test in OnlineTests stops the server by hand, rewrites db.json, and starts it again.

These steps are not specific to any one suite. Each one acts on a Session, on a Server, or on a picture. That makes the harness the natural home for them. I am moving Stored and a Restart that takes an Action<GameServer.Db> onto Server. SignedIn, Run (with its Then helper), and HandlesOnCorners go onto Session. Picture drawing and saving go into a shared Pictures helper that takes a size plus either rectangles or an ink function. I could have used a static TestUtil class instead, but then every call would still need the session or server passed in. Instance methods read as s.SignedIn() and server.Stored(), which is closer to how the tests already talk.

OnlineTests' page picture becomes a single Pictures.Save of a 200-pixel picture with two rectangles. Its black bar spans x 20 to 180 and y 80 to 90, which is (Black, 20, 80, 160, 10). Its blue square spans x 20 to 40 and y 160 to 180, which is (Blue, 20, 160, 20, 20). With these bounds the page stays identical and the level built from it does not change. Call keeps its reply-waiting logic and now just asserts s.Run(call). Once the shared helpers replace the local ones, the System and Newtonsoft.Json usings have no remaining uses here, so they go.

Restart has to keep the same order as the hand-written version: stop, read what is stored, change it, write it, then start again on the same port and dataPath. Reading while the server runs could race with its own writes, so the stop comes first. The serializer settings move with Stored and keep DateParseHandling.None, so dates stored as strings come back unchanged on the round trip. I am also adding Stored(id) for a single level, because looking one up by id is a common need in the other suites.

Some other code has to follow. BuildTests drops its copy of HandlesOnCorners and its pixel loop, and ToSources calls s.SignedIn(). BuildTests also drops ScenePage; where its scene setup now lives still needs a look. PlayTests switches to Pictures.Picture with Pictures.Black and the other shared colours. Any remaining callers of the removed statics need a check so the project still compiles.

No new behaviour appears, so the existing tests are the check. The publish test should still find one stored level with the name Kites, status PUBLISHED and difficulty UNTESTED, because the picture is the same. The moderator test should still see the role change after Restart, and the rejected level should still carry the COPYRIGHTED_CONTENT reason. The cloud-call tests should still get their reply events through Run. If any assertion changes, the shared helpers are doing something different from the local copies they replace.